The test host class exposes two ways to run SQL. One is a thin wrapper that only forwards to the query method, so the helper surface is redundant and confusing about which to use. Test setup should go through one SQL entry point so the helper API stays small and consistent.

PageHost has a Query function that runs SQL and returns the rows joined with ";". It also has an Execute sub whose only job is to call Query and throw the result away. Seed calls Execute to run its batch of DELETE and INSERT statements for Auditing, Passwords, PasswordLists and SecurityAdminRoles. Since Execute adds no behaviour of its own, I want to drop it and have Seed call Query directly. Discarding the returned string from a batch of writes is harmless, probably an empty join.

Before removing Execute I need to search the rest of the test project for other callers and switch them to Query. Otherwise they will break the build. Seed's statements stay exactly the same. The existing tests that depend on the seeded data should keep passing unchanged, and those tests are what should confirm that roles, lists and passwords still seed correctly through Query.